Several shared identifiers carry misspelled names, among them the cancel flag `m_bExecCancekFlag` and the geometry helper `GeometricCheckOfFudeAre`. They make the code harder to search and read. Give them correctly spelled names across the checkers and tests, with no change in behaviour.

This file reads its blocks in a loop and checks `CheckDefine.m_bExecCancekFlag` once per block. So a cancel takes effect only between header records. Later it calls `CheckComFunc.GeometricCheckOfFudeAre(false, objTen, objSenbun)` for the polygon geometry check. Both names are plain typos, and both symbols are shared across many checker classes. I'm renaming them to `m_bExecCancelFlag` and `GeometricCheckOfFudeArea`. I'm not adding aliases, because an alias would leave both spellings in use. The rename has to cover every reader and writer at once or the build breaks. That includes the other checkers' loops, the error-list output that resets the flag, the background worker setup, and the test helper that clears the flag.

Nearby typos such as `m_ChkcRet` and `ExecCanecelEvent` get fixed in the same pass. Nothing changes in the logic or in the arguments passed. Probably no new test is needed. The existing tests should still compile and pass, and a cancel during a run should still stop at a block boundary.